The file-operation dedup state uses the opaque names remainder1 and remainder2, both on the processor method and on the gatherer's backing fields. Readers cannot tell what they hold. Rename them so the code says that they carry the previous event's file name and operation, with no change in behaviour.

ProcessFileOperation takes two ref strings that hold the file name and operation of the last event it saw. It compares the current event against them, overwrites them, and returns null if the event repeats or the process is not in ProcHierarchy. The names remainder1 and remainder2 say none of this, so the doc comment has to explain them in a parenthetical. I'm renaming the parameters to previousFileName and previousFileOperation and trimming the comment, since the names now carry that meaning. The logic stays exactly as it is.

The DataGatherer fields remainder1_FileOp and remainder2_FileOp are passed in by ref, so they get the same names and the call site changes with them. While I'm there I'm doing some small tidying: fixing the CaptureDataFomCallbacks typo, discarding its unused task with _, dropping the redundant long cast, and removing Task<string>.Run in favour of plain Task.Run. Existing tests should still pass: a repeated event is filtered, and a changed operation on the same file is emitted.